Clicking a locked level on the level select screen should bring up the "can't play this level" dialog, which stays on screen until OK is pressed, and should not load anything. Right now the test scene for that screen has no such dialog, so this path goes untested.

In the test scene builder, LevelSelectScene gets its frame from SelectFrame but throws away the screen controller, so its cantPlayLevelDialog is never set. The tile-select scene builds that dialog inline, with its Text and an OkButton wired to the dialog controller. It waits off screen at x 20. Instead of copying those lines, I'll pull them into a helper that returns the dialog GameObject and call it from both scenes. That keeps the layout in one place. LevelSelectScene then has to keep the controller from SelectFrame so it can assign the dialog.

The new test starts in LevelSelectScene and clicks button 3. Level 3 should be locked with fresh prefs, because only level 1 is always unlocked. The test checks that the dialog has slid to x 0, within two decimal places. Clicking OkButton should destroy the dialog, or at least make GameObject.Find fail on it. The test also pins that the scene stays LevelSelectScene and that no errors are logged.